The Reports drop-down on the main toolbar stays hidden for good once a refresh finds no active project report. If a project report is activated again and the menu is refreshed, the button should reappear so users can reach the report.

Right now `RefreshReportsToolbarByType` saves `menuItem.Available` before it clears the drop-down items. It then sets `Visible` to false and, for each item it adds, sets `Visible` back to that saved value. The comment says the point was to keep a button hidden if it was hidden before, since `Visible` reads false for every button on a hidden tool strip. The trouble is that the refresh itself hides the button when no report of that type is active. After that, `Available` is false, and every later refresh copies that false back, so the button can never come back. I'll drop the saved state and set `Visible` to true whenever an item is added. As I understand it, a button whose strip is hidden still won't be drawn, but I should confirm that the show-toolbar toggle still behaves the same.

The test goes in the existing main-form test, after the toolbar is shown. It sets `IsActive` for ReportType 5 to 0 and then to 1. Each time it resets the `ReportShortcuts` cache so the new database state is read, calls the private `RefreshReportsMenu` through reflection, and asserts that `Available` matches. Running the inactive case first is what pins down the bug. The test needs `BindingFlags`, so I should check that the `System.Reflection` import is already there.